Security questions and person-to-person questions cannot be fetched through the UDB configuration service today. Callers need GetAvailableSecurityQuestions and GetPtoPQuestions to reach their own routes on whichever host the UDB manager has selected. They should return the list of question strings on success. When the API sends an ERROR status, the call should fail with the API's own message, so that clients can show it instead of getting an empty list.

The configuration service builds absolute addresses. So it cannot rely on the manager's HttpClient base address. It needs a host that follows whatever environment UdbManagerService.SetEnvironment picks. I'm keeping that host in a process-wide UdbEnvironment, filled in inside UseClient from the same URL as Client.BaseAddress. LoginApiUrl falls back to that URL when the settings give none. The API answers in a Status/Message/Data envelope. A shared helper in the base class, RaiseIfErrorElseResult, turns an ERROR status (compared case-insensitively) into an HttpRequestException carrying the message. If the message is empty it uses a generic text, and a missing envelope gives the default. I'd rather do this once in the helper than have each method inspect Status itself. Adding these model types under Jalvitor.Udb.Client.Models makes the unqualified `Models.` references in several service files resolve to that new namespace. Those references need qualifying as Udb.Models, and Settings needs its full name.

Because UdbEnvironment is static, any two test classes that set an environment could race under xunit's parallel runner. So InterfaceMemberRouteTests and UdbServiceTests both go into one "UdbEnvironment" collection. The new test points the Local environment at a local server, reads the security questions, then switches the server to an error envelope and calls GetPtoPQuestions. It checks four things: the returned list, the path of each request (/udb/configuration/securityquestions and /udb/configuration/ptopquestions), the exception type, and that the exception message is exactly "questions unavailable".